This class keeps four int values, each stored as the value XOR the fifth field, which acts as the key. Fighter and ActorState already read them this way, but every caller has to repeat the XOR by hand to read or write a value. There is also no way to change the key without breaking what the four values read as. I want a plain way to read and write the four values and to mask a single value. I also want a way to switch to a new key while every value keeps reading the same.

Right now the class holds FirstValue through FifthValue, plus a numeric setter fast path that truncates a double toward zero to fit the int fields. Nothing on the class knows that the first four are stored masked with FifthValue. That rule lives only in the readers: Fighter and ActorState compute FirstValue ^ FifthValue themselves. Each new caller has to know and repeat it, and anyone who sets FifthValue directly silently changes what all four values read as.

I'll put the rule on the class itself. Four getters will return each field XOR FifthValue, four Apply methods will store a value XOR FifthValue, and a one-argument Compute will mask any int. Because XOR undoes itself, that helper also unmasks. Making the stored fields plain would be simpler, but the existing readers depend on the masked form, so I keep the storage as it is. The methods are virtual like the rest of the class. The rekey method has to read all four values under the old key before it assigns the new one and stores them again. Doing it in the other order would misread them. It returns the key it was given. Rekeying with the current key leaves the fields unchanged, and a key of zero leaves them stored plain.

The numeric setter fast path probably writes the fields raw. I still need to check whether it should go through the masked writers. Tests should check three things: a write followed by a read gives the same value, the stored field equals the value XOR the key, and rekeying keeps every read value while changing FifthValue to the new key.